The SopWork code has a run of naming slips that make it harder to read and search. Examples are a misspelled alert-sync method ("Cinfiguration"), private helpers in camelCase, and local names like "flowAble", "userids" and "newWorkResult" that don't match what they hold. The project needs consistent PascalCase, Async-suffixed, correctly spelled names with no change in behaviour.

In the work-result service, `SetOutputDtoForGetListAsync` falls back to a private helper called `GetbaseDataOfDeviceStates`. That name has a lowercase "b" and no Async suffix, although it returns a Task. The helper fetches the "DeviceState" category from `_baseDataAppService` and flattens the children. The same method holds the result of `GetProcessTaskList` in a local named `flowAblePagedDto`. I'll rename the helper to `GetBaseDataOfDeviceStatesAsync` and the local to `flowablePagedDto`. This is a pure rename, so the null-coalescing fallback, the `Completed` status check and the statistics call all stay as they are.

Because the helper is private, only its call site in this class needs updating. The wider cleanup goes further, though. `SyncAlertCinfigurationAsync` is declared on `ISyncAlertConfigurationHelper` and implemented in `SyncAlertConfigurationHelper`, so the interface, the implementation and every caller in the patrol items and work flows code must change together or the build breaks. Other callers may exist and need a search. Nothing here changes behaviour, so the check is that the solution compiles and that the existing tests still pass. No new assertions are needed.